The alliance barracks data class sends its barracks info and create-arms requests with hard-coded numeric message ids. These magic numbers are hard to read and can silently drift from the protocol definitions. Each send should name its message through the protocol's message id enumeration instead.

Today AllianceBarracksData passes the raw literals 2484 and 2494 to NetMgr.Instance.SendMessageToGameSvr. The first is for the c2s_alliance_barracks_info_request send. The second is for c2s_alliance_barracks_create_arms_request, with Creat_Arms_Response as the callback. Nothing ties these numbers to the request types beside them, so a renumbered protocol or a copy-paste slip would go unnoticed. The same cleanup is happening across other alliance and area-node senders. Each one casts a message_id.MSG_ID_… member to int, sometimes with the full proto.new_message prefix, because SendMessageToGameSvr takes an int. I follow that pattern here with MSG_ID_alliance_barracks_info_request and MSG_ID_alliance_barracks_create_arms_request. Using the enum is better than adding local constants, since the ids then come from the protocol definitions.

The main risk is a changed value on the wire. Each enum member has to equal the literal it replaces. I still need to check that against the generated enum. I also need to check that message_id resolves in this file without the full proto.new_message prefix that some other files use. The callbacks and buffers stay as they are. The other sends in this class, such as Send_Barracks_Log_Request, probably need the same check for leftover literals. A test should assert that both enum members cast to 2484 and 2494.